The recognition source value used for results that come from a sender's own training is just called "Learning". That name is easy to confuse with other learning-related values, such as the pre-defined learning source or the preview-learning field tables, and readers cannot tell which one is meant. The value should be renamed everywhere so its name says the result comes from sender-specific training. Recognition, validation and line-item behaviour must not change.

In the line-item clash check, three branches test whether a result's source is RecognitionSource.Learning or LearningPreDefined before they apply the wider at-or-below rule. All other results must lie inside the row's own line range, with both ends inclusive. The first branch applies the wider rule to any learned result. The dictionary-keyed branch compares only the row's top line with result.Line, because the page is already fixed by the key. The page-results branch also needs result.Exported and a matching page. Unexported learned results fall back to the line-range test. None of that logic is wrong. The only problem is the name, so I only swap the enum member and leave every comparison as it is, LearningPreDefined included.

I could keep "Learning" as an obsolete alias with the same value. That would keep the confusing name around, so I am renaming the member and updating every use: address recognition, personal-account checks, validation rules, completion, line-item recognition and the tests. The underlying numeric value should probably stay the same. I still need to check whether the source is ever persisted or serialized by name, because a string-based store would stop matching old records. Tests should show that trained results still carry the renamed source. They should also pin the clash example: with a total on line 40, a trained row starting on line 40 or 55 clashes, and one starting on line 39 does not.